Starting a wafer-mapping routine with a source module that is not a load port is allowed today. When WAFSHEnable is set, the later monitoring step still queries load-port state through _lp, which is not set up for such a source, and this can fault partway through the routine. When WAFSHEnable is set, the routine should refuse a non-load-port source up front, with a log message, rather than failing mid-run.

In Start, the routine records moduleName as Source and runs the load-port setup only when ModuleHelper.IsLoadPort(Source) is true. The existing comment in Monitor says that a non-load-port Source skips the readiness check, but with WAFSHEnable set the load-port query still dereferences _lp. For such a source _lp is probably never assigned, so the run can get part of the way and then break. The simplest fix is to stop it in Start. Right after Source is set, if Source is not a load port and the WAFSHEnable value from DeviceDefineManager is not false, I log "Start map wafer source is not a load port" and return Result.FAIL. I could instead guard each place that uses _lp, but that spreads null checks through the routine and still lets a run start that cannot finish.

I also reword the Monitor comment so it says Start rejects this case. Tests should cover three cases. A non-load-port source with WAFSHEnable set must fail in Start and write that log line. The same source with WAFSHEnable false must still get past the new check. A load-port source must behave as it does now.